Syncing Xilnex transfer notes through GetTransferOrder does not work for a note whose order already exists. Changed quantities on its lines and newly added lines never reach the database. Both should be saved, so that picking works from the current transfer.

When a note matches an existing a_order, the loop updates or creates each a_order_detail and collects the order in dapperOrders. The success log for a new line reads the SKU from existOrderDetail.a_item_master.Code. A freshly built detail probably has only its ids set and no loaded navigation, so this likely throws before the line is kept. ItemMaster is already resolved for the line, so I log ItemMaster.Code instead. Beyond that, I can't find where the collected dapperOrders get written for the page; I still need to check that.

I follow the purchase-order sync. Once every note on the page has been processed, I open a connection and bulk-merge dapperOrders, along with their a_picking and a_order_detail, and skip this when the list is empty. This writes the whole page in one pass instead of once per note. The test seeds an order with one line, posts a note that raises that line's quantity to 3 and adds a second SKU with quantity 2, then asserts that both rows are active with those quantities.